The loading screen's setup code holds the level picture in a local whose name, levelPic_, differs only by a trailing underscore from the levelPic texture it wraps. That makes the code easy to misread. The neighbouring frame image is called imgFrame, and the level picture's name should follow that same pattern. Placement, drawing and entry order must stay exactly as they are.

Right now the code wraps the levelPic texture in an Image stored in levelPic_. It places it 20 pixels inside the frame at y = 135 and adds it as the first MenuEntries item, ahead of imgFrame. The trailing underscore is the only thing telling the wrapper from the texture, and that invites mixing them up. The sibling image is already named imgFrame, so I'll call this one imgLevel. The same kind of local-name tidying is going on in other screens as well, for example Im becoming image and tex becoming mapMarco.

This is a pure rename of a method-local. Nothing outside this method can refer to it, so its position assignment and the MenuEntries.Add call are the only other places that need updating. The order of the adds has to stay the same, because the comment says PantallaCargada removes the first two entries by index on level 1. I'm not adding a behaviour test. A successful build plus a check that the loading screen still shows the level picture inside the frame is enough.